Generating the PDF of a foreign-trade (Comercio Exterior) CFDI fails when the complement's Emisor or Receptor has no Domicilio, so the node is written as an empty, self-closing element. These XMLs are valid and some come to us this way. GenerarPdf should produce the PDF for them as it does for invoices with addresses, leaving CodigoError and MensajeError empty. This applies to both the 1.1 and 2.0 versions of the complement.

Before loading the XML into the dataset for the report, the PDF code renames the cce11/cce20 Emisor and Receptor tags to EmisorCE and ReceptorCE. It then finds the opening tag and looks for the matching closing tag, such as "</cce20:EmisorCE>". It cuts that span out so it can rename the inner Domicilio to DomicilioEmisorCE or DomicilioReceptorCE. When the node is self-closing there is no closing tag. IndexOf returns -1, so finalPos becomes a small constant (-1 plus 17 or 19). Substring then gets a bogus or negative length and the whole generation fails.

The simplest fix is to enter that block only when the closing tag exists after inicioPos. If it does not, there is no Domicilio to rename, so skipping is correct. The opening tag is still renamed by the earlier Replace, so the dataset table names stay the same. I apply the same guard to all four places (cce11 and cce20, Emisor and Receptor) because they share the pattern. A Receptor with an address next to an Emisor without one is handled, since each check is independent.

For the test I reuse the export invoice helpers in the foreign-trade tests: Exportacion and AgregarComercioExterior20. Their visibility has to change from private to internal. The test stamps the CFDI and strips the Domicilio children with a regex so Emisor and Receptor become self-closing. It calls GenerarPdf with an empty report file, then asserts that MensajeError is empty. It also asserts that the XML really contains "<cce20:Emisor />", so the setup does not pass silently if the regex stops matching.